The stored-procedure scripts on OpusSP are tagged with a mix of build kinds (Latest, Beta, INFINITY), even though their build ranges are meant to apply the same way everywhere. This inconsistency risks the updater choosing or skipping scripts based on the tag instead of the range. Every script, including both InsertCustomer versions here, should carry the same common build kind.

Right now each OpusDB attribute passes a build-kind value as its fifth argument. In this file InsertCustomer2918 and InsertCustomer2920 use OpusBuild.Latest. Sibling files use Main.OpusBuild.Beta or OpusBuild.INFINITY for other InsertCustomer ranges. The InsertCustomer chain is meant to hand over cleanly from one script to the next, 2357 to 2918 to 2920. Tagging links in that chain with different kinds means the updater could treat them differently for reasons that have nothing to do with the range. So I am moving every attribute to OPUS.Main.OpusBuild.General. I write the fully qualified name instead of relying on the using directive. One sibling already reaches the enum through a partial "Main." prefix, so a short name may well resolve ambiguously inside OPUS.DataAccess.

Only that one argument changes. The ids, app versions and build numbers stay exactly as they are, and so do the matching pairs passed to the SP constructors. The range-consistency comments depend on those numbers. The same edit is needed across the other OpusSP partial files. One of them still declares OpusSP as non-partial and has to become partial. A test should check two things. First, every OpusDB attribute on OpusSP reports the general build kind. Second, for InsertCustomer, each build in the 2357–2920 span still resolves to exactly one script.